The advanced search page breaks in three situations. Restoring a saved search that uses all ten filter rows throws an error instead of loading. A jurisdiction filter whose text matches no regulatory agency produces a broken query and fails, when it should just return no users (or all users, if negated). And in the saved-search list, a creator's name or user name containing characters such as < or & garbles the radio-button label markup. Each case should work: full filter sets load, unmatched jurisdictions give empty results, and names display literally.

When filters are restored, the loop walks the displayed rows. For each it clears the row's display style and the matching hdnFilterDisplay hidden field. It then hides the "add" link of the next row by looking up lnkAdd{numRowsDisplayed + 1} inside Rows[numRowsDisplayed].Cells[2]. After the loop, if any rows were shown, it reveals lnkAdd{numRowsDisplayed} in Rows[numRowsDisplayed]. With a full set of filters, numRowsDisplayed ends one past the last index, so that lookup is probably null or past the end of the row collection. I'm guarding the in-loop hide with numRowsDisplayed < 9 and the final reveal with numRowsDisplayed < 10. That fits a ten-row table, which I should confirm against the markup. I'm adding guards rather than rewriting the loop to search for links generically, because the rest of the page depends on the fixed lnkAddN naming and the hidden fields. The narrow check keeps that behaviour intact. When every row is in use, there is simply no further "add" link to show.

The jurisdiction filter builds searchIDList by joining the IDs of RegulatoryAgencyCredits whose Jurisdiction is in the semicolon-split text. If nothing matches, the join is empty and the generated clause becomes "RegulatoryAgencyID IN ()", which the database rejects. The same code appears in two places, once in the control-based filter builder and once in the path that works from stored values, so both need the fix. I'll substitute "-1" when the list is empty. An ID of -1 should never exist, so IN (-1) matches nothing and NOT IN (-1) matches everything. That gives the intended meaning for both the checked and unchecked forms without restructuring the string-built filter. Dropping the clause entirely would be wrong for the positive case, because it would return all users.

GetFormattedSearch formats the SearchCreatedByUser resource with the raw name and userName, and the result goes straight into a label inside hand-built HTML. I'll pass each value through Convert.ToString and then HttpUtility.HtmlEncode. Convert.ToString also copes with null objects, which calling ToString directly would not. I'll leave the resource string itself unencoded, since it is trusted template text. The id is already used numerically in the markup, so I'm not changing it.

Tests should cover four things. First, restoring a search with all ten filters, and one with nine, should not throw, and the add-link visibility should be correct. Second, a jurisdiction that matches nothing, in both checked and unchecked form, should run and return none or all users respectively, in both filter-building paths. Third, a name containing < and & should render as text in the label. Fourth, a null name should not throw.